When the target of a walkway-linking job changes camp partway through, the job unlinks the pair and stops. However, it stays in the pending link queue and can come back later. An aborted job should be fully discarded so it is not processed again.

In OccupyPoint.linkWay, each call links one walkway and hands itself back to AddCamp with the same job. If linkingData.Pair.PointB.GameCamp no longer matches linkingData.Camp, the method calls DisLinkWays for that camp and pair, then linkWaysEnd, and returns. Nothing on that path takes the entry out of _needLinkWays. The stale job therefore probably lingers, and it could be picked up again for a pair that has just been unlinked. How linkWaysEnd picks the next job still needs a look.

My fix is to remove linkingData from _needLinkWays on that branch, before unlinking and before calling linkWaysEnd. That way the next job cannot be the stale one. I am only touching the abort path. I should still check whether the normal "empty queue, mark persistent" path already clears its entry. A test should flip PointB's camp during linking and assert that _needLinkWays no longer contains the job and that the pair ends up unlinked.